When a deposit refund fails in the pay jobs dialog, the user gets no message at all: the window simply stays open with no explanation. The user should see the server's failure message for each failed refund, so they know why it did not go through before retrying.

Today the refund loop calls the deposit refund for each item. It drops from DepositInfoList every item whose refund succeeds and does nothing with a failed one. "退押金成功" is shown only when the list ends up empty. So after a partial failure the window stays open silently, and the user cannot tell what went wrong. The response already carries res.Message, so the fix is an else branch that shows it through CMessageBox.Show with the Warning icon. That means one message per failure instead of a single combined summary, which fits the per-item loop and leaves the retry path unchanged. The comment about the window staying open needs rewording to say it stays open after each failure's message.

In the existing DepositRefundRetried_SendsOnlyTheFailedDeposit test, I want to add an assertion that a message containing "退款失败" was said. That is probably the stub's failure text, so it pins that the server's message is surfaced. The existing check should still hold: the first OK sends D1 and D2, then the retry sends only D2 again.